On the settings screen, opening the mail template dialog (to edit a template or to send a test mail) quietly overwrites the application-wide SMTP server settings with whatever is currently typed into the screen. This happens even if the user cancels, or if the dialog fails. The global SMTP settings should be untouched once the dialog closes. Otherwise unsaved or abandoned input leaks into the rest of the studio session and into later sends.

Both places that open FrmMailtemplate do the same thing. They take StudioUtils.SystemSettings into a local named tempSystemSettings, assign GetGardetraSmtpServer() to its SmtpServer, and hand it to the dialog. The name suggests a copy, but it is only a reference to the shared settings object. So the assignment changes the global SmtpServer, and nothing ever puts it back. After the dialog closes, the global settings keep the values from the form, whatever the result.

I don't want to change what the dialog receives, because it really needs the form's current SMTP values to send a test mail. Cloning GardetraSystemSettings would be cleaner in principle. But I don't know whether the type supports a deep copy, or whether FrmMailtemplate writes other fields back through TempSystemSettings that callers depend on. The smaller fix is to remember the original SmtpServer before the assignment and restore it once the dialog returns. The restore goes in a finally block, so a failure inside ShowDialog still leaves the global settings as they were. In the first method I move ShowDialog into a try/finally and keep its result in a local, so the existing OK-and-not-test branch still runs afterwards. The second method already has a finally that calls this.Show(), so the restore goes there.

The restore runs on OK too. That is probably right, because saving the SMTP server is the settings form's own job and not this dialog's. It still needs a check that nothing after an OK expects the form's values in the global settings. A test should open the dialog, cancel it, and confirm that StudioUtils.SystemSettings.SmtpServer is still the original object. A second test should show the same when the dialog throws.